Opening the first or second event-message tab on the Mifare device form should fill the device checklist with the controllers of the models that tab covers. Right now these tabs fail to list those controllers, so users cannot choose devices there.

In the tab switch, the tabEventMsg1 case appends quoted model names to s in several pieces, and the tabEventMsg2 case sets s in one assignment. In both cases the list ends with a trailing comma after the last model ('HTA-871PMF' and 'HAC-971QM'). s is probably dropped into an SQL IN (...) list when the controllers are loaded. A dangling comma there makes the query invalid, so the checklist stays empty or the load fails. I'll drop the final comma in both cases so each list is well formed. I could trim commas wherever s is used, but that would hide malformed lists from other cases. Fixing the two literals keeps the change local. The other cases in the switch still need a look for the same mistake.

A test should add a controller of an EventMsg1 model (RAC-960PM) and one of an EventMsg2 model (HAC-971PM). It then selects each tab in turn and checks that ckboxDevice lists exactly the matching controller id.